On the place screen, Save, the duplicate check, Get Data and Delete do not reliably use the same database. The folder is worked out from the assembly's code base, which can come back as a URI rather than a plain directory. The file name's letter case also differs between Save and the other three actions. And when a saved place is fetched, the state and place name come back in each other's boxes. All four actions should open the one Data\Latlon.sdf beside the program, and Get Data should fill every field correctly.

Each of the four actions on this screen builds its own connection string. It takes the directory of Assembly.GetExecutingAssembly().GetName().CodeBase and appends a Data subfolder and the database file name. The save handler uses "Latlon.sdf". ExistData, buttonGetData_Click and the delete handler all use "LatLon.sdf". Get Data then reads the first row matching PLACE by ordinal. It puts ordinal 1 into textBoxState and ordinal 0 into textBoxDist, following a comment that says the columns run PLACE, STCOUNT, LAT1 and so on.

There are three separate faults here. First, CodeBase is the assembly's location as a URI, so it can carry a "file:" scheme and forward slashes. Path.GetDirectoryName on that does not reliably give a usable local directory. Location is the plain file-system path, which is what the "Data folder next to the executable" comment means. Second, the file name differs only in case, so on a case-sensitive file system the save could write to a different file than the one the lookup, duplicate check and delete open. Third, the table's real column order is STCOUNT then PLACE, the same order the horoscope screens read it in. So the Get Data ordinals are swapped, and state and place come back in each other's boxes.

For the path I am switching all four places to Assembly.GetExecutingAssembly().Location. I could strip a "file:" prefix off CodeBase instead, but that is fragile string handling. Location is also what the shared database reader elsewhere in the project and the main form's InitValues use, so everything resolves the Data folder the same way. For the file name I am settling on "Latlon.sdf" everywhere, matching the save path and the file name the save handler already writes. I am not renaming the table, so LatLon in the SQL text stays as it is. I am leaving the suffix after the directory as the existing backslash-joined @"\Data\Latlon.sdf", the same form the save handler already uses.

For the ordinals I am swapping only the first two reads: state from ordinal 0, place from ordinal 1. The rest already line up: LAT1 and LAT2 at 2 and 3, LATNS at 4, and on through TZName. I will rewrite the comment so it describes the table's column order instead of claiming an INSERT order. The INSERT in the save handler names its columns, so it probably does not depend on ordinal order, but I still need to check that it lists them correctly. Reading by column name in Get Data would avoid this problem entirely. For now I am keeping ordinals, to stay consistent with how the horoscope screens read the same table.

There are edge cases in matching. ExistData matches on STCOUNT and PLACE together, while Get and Delete match on PLACE alone. If the same place is saved under two states, Get shows the first match and Delete removes every row with that place. I am not changing that behaviour here; the existing comment on ExistData already documents the difference. Other screens that open Latlon.sdf or build paths from CodeBase probably need the same treatment, and the main form is already moving to Location.

A test should save a place with distinct state and place strings, then fetch it with Get Data and check that each text box gets its own value back, along with latitude, longitude and time zone. It should also check that the duplicate check sees the saved row and that Delete removes it. That confirms all four actions hit the same file. Finally, the resolved directory should be a plain path with no "file:" prefix.